The chart misbehaves in several ways. After the plot is rebuilt, the crosshair does not come back on the new plot. In the fixed-minutes view, pasted or overlong text in the minutes box crashes the update. With more than one series, the vertical range is taken from the wrong part of each series. In the auto-fit view, any series whose buffer is not yet full drags the bottom of the Y axis down to 0. The minus button can push the minutes value to zero or below. The chart should stay usable and scale to real data only.

When the plot is initialised again, the host grid is cleared and a new plot control goes in its place. The `CrossHair` field still points at the crosshair of the discarded plot. `SetCrossHair` probably only creates one when the field is null, so the new plot never gets a crosshair. I'll reset `CrossHair` to null alongside `vLinesForText`, which is already rebuilt at that point. That way `SetCrossHair` adds a fresh crosshair to the current plot. I still need to check that `SetCrossHair` really does branch on null.

The fixed-minutes branch calls `int.Parse` on `x_FixMinTb.Text`. The box filters typed input, but pasted text or a number too big for an int throws in the middle of the redraw. I'll fold `int.TryParse` into the existing `allValues.Any()` condition. When the text doesn't parse, the view is simply left as it is. That beats substituting a default, which would silently jump the window.

The same branch has a subtler bug. `fixMinAgoIndex` is found over all X series joined end to end, and the zero slots are already filtered out. That index is then used as a `Skip` count in every Y array. It only matches the time when there is exactly one series. I'll compute the index per series instead, using `Array.FindIndex` on that series' own X array from `GraphXposDic[kv.Key]`, and skip that many of its Y values. `FindIndex` returns -1 when no X is newer than the window start, and `Skip(-1)` skips nothing, so a series with nothing in the window contributes all its nonzero Y values. That is the same fallback as before, now applied per series. The existing zero filter and `DefaultIfEmpty` guard on Y stay as they are.

In the auto-fit branch, every Y value goes into Min/Max, including the zeros of unwritten slots. Any buffer that is not full caps yMin at 0. I'll take only the first `NextDataIndex[kv.Key]` values of each series. I'm not reusing the nonzero filter here, because a real Y of 0 is a legitimate percentage change. The edge cases need checking. Every key in `GraphYposDic` must also exist in `NextDataIndex`, or the indexer throws. And if every series has a count of 0 while `allValues` is non-empty, `Min()` on an empty sequence throws. That probably can't happen, since X and Y are written together, but it deserves a look.

The minus handler currently decrements without a floor. I'll clamp the result to 1 whenever it drops to 0 or below, which matches the box refilling "1" when cleared.

Tests should pin down several cases. Two series of different lengths should each be windowed by their own timestamps. Unparseable minutes text should leave the axes untouched and not throw. A half-filled buffer should no longer force yMin to 0. Pressing minus at 1 should keep 1. A second init should still end up with a working crosshair.